The wLojaCompraProduto entity in Beltaro.ETL9001.BO.LjEtlLojaCompras declares its serialization, data-contract and publication-view metadata directly on this partial class. Sibling entities such as ComprasProduto and CadastroCliFor have the same problem. Each entity's class-level metadata should be declared in exactly one place, so the project builds cleanly and the contract names and keys cannot drift apart.

Right now wLojaCompraProduto is marked with four class-level attributes. It is Serializable, it has a DataContract named "wLojaCompraProduto" with IsReference=false, and it has a FunctionalPoint descriptor string. It also has a BeltaroPublicationViewAttribute with PrimaryKeys "wLojaCompraProduto.EntityUniqueKey", IsUpdatable=false and an empty EdmName. Because the class is partial, these are probably also applied on another part of the type. Serializable and DataContract allow only one use, so a second copy would clash. I want one declaration site, and the FunctionalPoint descriptor should stay where it is.

I am removing the three duplicated attributes here rather than from the other part. That keeps the FunctionalPoint string and the class body untouched. I still need to check that the other part really carries an equivalent DataContract name and the same primary-key spec. If it does not, the wire contract or the publication view would quietly change. ComprasProduto and CadastroCliFor need the same cleanup. A test should pin down that each entity ends up with exactly one DataContract, with the expected name, and one publication view with the same primary keys.